A minion mirage summoned by a raider without a dress, main-hand item or helmet never finishes setting up its combat animation layers. Those empty slots should count as settled from the start so that the mirage's body counts as fully processed.

Right now the initialisation copies the summoner's static sprites and attack movement sprites. It marks a slot in _bodyPartsProcessed only when _staticSprites holds a non-null entry there. AllPartsProcessed waits for all seven. When the summoner has no dress, no main-hand weapon or no helmet, the matching sprite stays null, and nothing ever fills it in. That slot is never marked, so the mirage probably stays stuck waiting. I'm inferring the mapping from the layer order: index 3 is the dress, 4 is the main hand, and 5 and up belong to the helmet.

The fix is to also treat a slot as done when its equipment is missing, using HasDress, HasMainHand and HasHelmet. I'm doing it here, in the same marking loop, rather than by writing placeholder sprites, so _staticSprites keeps null for empty slots. Any later processing for those layers still needs a look to make sure it never revisits them. A test should summon a mirage from a raider missing each of those items in turn, and with all of them present. It should assert that AllPartsProcessed ends up true in each case. It should also assert that slots 0–2 still depend only on their sprites.